Items bought before a match (for example the MP boost that should start the match with the MP generator full) never take effect when the battle begins. The main units' death also ends things directly, with no chance for a revive to step in first. Both should work when a battle starts.

Right now UnitManager marks the summoned hero and the home portal as main units and hooks only unitDeadEvent to HandleUnitDead. Nothing fires a game-start event, so pre-game items stay idle. Nothing listens before death either, so a revive cannot intervene. I'll subscribe ReviveManager's StartReviveProcess to each main unit's beforeDeadEvent in the same loop. I'll also add a Start method that calls ItemManager.ItemEventListener with GameEventType.GameStart, this, and an empty Hashtable. The hooks stay on the same GameObject, reached through GetComponent, like the rest of this manager's wiring.

Using Start rather than Awake matters here. Item effects reach into other managers: MPBoostItem finds GameCore's MPGenerator, and the others use Units.SummonedHero. So every Awake has to run first. A test should check that with an MP boost item owned, PlayerMP equals the generator's Capacity right after entering the battle. A second check: killing the hero runs the revive process before HandleUnitDead ends the match.